When the repository has no field set, this page layout view model leaves its field list null. IsDirty, HasValidationErrors and SetFocus then throw. The page should still load and behave, with no fields and only the datalink enable taken into account.

Right now FieldViewModels is only assigned inside the branch that runs when m_fieldSet.IsNotNull() succeeds. Without a field set the property stays null, and the existing comment notes that IsDirty, HasValidationErrors and SetFocus throw because they iterate it. The simplest fix is to initialize the property to an empty ObservableCollection<IFieldViewModel> at declaration. The constructor's field-set branch still assigns its own list when there is one, so that path is unchanged. I prefer this to adding null checks in each consumer, because a missing check in a future member would bring the crash back. An empty collection keeps all current enumerations valid.

Iterating an empty list gives "no dirty fields", "no errors" and no field to focus. What SetFocus does then, probably falling back to the datalink enable, still needs a look. I'll update the comment to match. A test should build the view model from a repository whose Get<IFieldSetModel>() returns null. It should then check that FieldViewModels is empty and not null, and that IsDirty, HasValidationErrors and SetFocus don't throw and reflect only DatalinkEnableViewModel.